The PDF export sometimes reads the in-memory XPS before it is complete, because closing the XPS document does not finish writing the package underneath it. Before Spire loads the stream, every XPS part must be fully written to it, and the package must not be left open. The same fix is needed in the other XPS-to-PDF exporter.

Right now the export builds an `XpsDocument` over `Package.Open(oMemoryStream, FileMode.Create)` inline, so nothing keeps hold of the package. After `writer.EndBatchWrite()` only `oXpsDocument.Close()` is called before the `Spire.Pdf.PdfDocument` reads `oMemoryStream`. The comment above it claims that closing the package flushes the parts into the stream. But the document does not own a package it was handed, so its close only flushes. The package itself stays open and its parts may not be complete in the stream. Spire can then see a partial XPS, and the package is never released.

I'll keep the package in a local `oPackage` and close it right after the document, then fix the comment to say which call does what. The order matters: the batch ends, then the document closes, then the package closes, and only then does Spire read. I still need to check that the memory stream is still usable after the package closes, since the code goes on to read from it. The other exporter has the same inline `Package.Open` pattern and needs the same change. A test should export several pages and confirm the PDF loads with every page, and that the bookmark targets from Index2 still point at the right pages.